I want to write power-up tests on the training level, for example one where a single bomb breaks several bricks at once. I can't do that yet because I don't know which grid settings put bricks where I need them. The layouts I need have a cell that the player can walk to from the top-left start, with bricks on at least three of its four sides. I want a repeatable way to find some of these grid sizes and wall percentages, with a readable map of each, so the power tests can be built on a known layout.

The training level comes from `GridGenerator.Instance.GenerateTrainingLevel(level, seed)`. It reads rows, columns and `dynamicWallPercentages` from `level.gridConfigs`, and `cellInfos` records what each cell holds. The only exploration test now is `Explore2`. It writes to a log and does not help pick a layout. Guessing parameters by hand is slow, because brick placement depends on the percentage and the seed together. So I will write a second throwaway exploration test that searches the space for me. I will mark `Explore2` skipped so a normal run does only the new search.

The search boots the game and starts the training level. It then sweeps rows over 7, 9, 11 and 13, columns over 7 to 15 in odd steps, and wall percentage from 10 to 90. The seed stays fixed at 90, so any match can be reproduced exactly. For each grid it runs a breadth-first search over `IsEmptyCell` cells starting at (1,1). It then counts how many of (2,3), (4,3), (3,2) and (3,4) are `IsDynamicWall`. A layout qualifies when (3,3) is reachable and at least three of those four cells are bricks. The `found < 6` check sits on the wall-percentage loop, so once six layouts turn up each remaining wall-percentage loop ends at once, though the row and column loops still run.

I need to check the bounds. The `seen` array is sized n+2 by m+2. Neighbour lookups only stay in range if the outer ring of `cellInfos` is static wall, so the search never steps past it. That is probably true, but I should confirm it.

To make each match readable I will print a character map. Static walls show as '#'. A dynamic wall with `Power.NONE` shows as 'B'. A dynamic wall that carries a power shows the first letter of that power. The cell matching `aiTargets[0].myCell` shows as 'P', and anything else shows as '.'. I find a brick by matching its local position against `GetCellFromRowColumn`. The output goes to a file under /tmp/powers, and that directory probably has to exist first. This test asserts nothing. The layouts it prints are meant to become fixed setups in the real power tests, which should check that a bomb at (3,3) clears the expected bricks.